The setup dialogs write the port property names ("VbrServicePort", "CatalogServicePort", "VbrSslPort") to the property handler as literal strings. Elsewhere these names are read and checked. A typo in any copy would break silently. These names should each be defined in one shared place for the dialogs to refer to.

Today SetPortsProperties copies the three port text boxes into m_propertyHandler under hand-typed keys: tbVBRPort under "VbrServicePort", tbCatalogPort under "CatalogServicePort" and tbSSLPort under "VbrSslPort". The same pattern appears in the directory, update and service-account dialogs. Each one has its own literal copies of property names, setting names, account types and YES/NO values. Nothing ties these copies together, so a misspelling only shows up at install time.

I'm pointing these dialogs at the shared BRSetupConstants.Properties class. I use a PropertyNames using-alias so the call sites stay short and look the same across every dialog. I'm not adding per-file private constants, because that would keep the duplication and only move it. The string values must match the old literals exactly, including their case. Probably the installer reads them back by these exact names, so I'll check the constant definitions against the old strings. A test should assert that each PropertyNames member equals its old literal, and that SetPortsProperties adds the three keys with the text box values.